The Stat class has no way to express "no filter" for target filtering, no random automatic targeting mode, and no list of buff effect types. The new battle world and buff effect data need these to reference filters, targeting and effect types consistently.

Right now TargetFilter starts at All = 0, followed by SameAttr and Max. Because it starts at zero, an unset filter cannot be told apart from "all". AutoTargeting runs from None = -1 through All, with nothing that picks a random target. Effect rows, such as JDictEffective.m_nType, are described as holding a Stat.eBuff type, so Stat needs that enum. It should cover the BuffType-style slots from AtkX to Stern and add DurationUP and DeBuffReturn. I am adding these as separate enum values rather than reusing BuffType, because BuffType probably indexes UnitBattle.buffVal and EAbility, and growing it would shift those arrays.

I put None = -1 in front of TargetFilter so All keeps the value 0. I put Rand just before Max in AutoTargeting, so every existing value before Max keeps its number. Max still ends up one past the last real entry in both enums. Code that reads eBuff, and code that uses Rand or the None filter, still needs a look, probably in World. A test should pin All == 0 and check that eBuff.Max counts all 17 types.